Managed classes that implement the archive reader, archive writer or output stream interfaces cannot be handed to native 7-Zip code as working COM objects: their method tables are missing or point at the wrong adapter. Native callers need to reach Close, Extract, UpdateItems, GetFileTimeType, Write, Seek and SetSize in the expected slots, with exceptions returned as HRESULTs.

Each registered interface names a vtable provider and an adapter through IUnknownDerived. For IOutStream those are SequentialOutStreamVtable and IOutStreamComAdapter. The adapters already have the ABI_ entry points that unwrap the dispatch pointer, call the managed object and turn exceptions into HRESULTs through ExceptionAsHResultMarshaller. What is missing is the table that points native callers at them. IOutArchiveComAdapter has no table builder. SequentialOutStreamVtable asks SequentialOutStreamComAdapter for its table, which is not the adapter IOutStream names. I give each adapter its own builder and point the stream vtable at IOutStreamComAdapter.

Each builder allocates type-associated memory sized to the slot count and fills slots 0–2 from ComWrappers.GetIUnknownImpl. The rest follow the interface's declaration order. The stream gets Write (inherited from ISequentialOutStream) in slot 3, then Seek and SetSize, six slots in all. The writer gets UpdateItems and GetFileTimeType, and the reader gets Close and Extract, five slots each. Every function-pointer cast has to match its ABI_ method's signature exactly, or the cast does not compile. Tests should wrap a managed object with ComInterfaceMarshaller, fetch slots by index and call them. They should check that bytes and return values pass through, that a thrown exception comes back as an HRESULT, and that Extract and UpdateItems see their arguments.